On ManageDataLog and the other pages with per-row grid actions, the hidden user, business unit and branch fields are filled only on first load. They should reflect the current session on every request, so that postback actions on grid rows always carry the correct keys.

Right now Page_Load in ManageDataLog fills hdnUserId, hdnBusinessUnitId and hdnBranchId from Session["UserId"], Session["BusinessUnitId"] and Session["BranchId"], but only inside the !IsPostBack block. After that, the values depend on whatever round-trips in the hidden fields, and they never get refreshed from the session. The comment says the iERP_GridDL row buttons (update, insert, delete) rely on these keys. So the fix is to move the three assignments just above the IsPostBack check, so they run on every request. The other work in that block, such as the date defaults and filling cmbInstrument by hdnBranchId, should stay first-load only.

I'm making the same move in CompanyMaster, ReportBuilder, ADataLog, the LiftGroup user control, EmailSMSSetup, SystemDiagnosis, UserGroup, BusinessUnitMaster, BranchMaster, InstrumentSetting and InstrumentStatus. I'm not guarding against a null session, because the first-load path already calls ToString on these keys. A test should postback a grid row action and confirm that the hidden fields match the session values.